The comment model and its data context use awkward member names with a trailing "1" (comment1, commentdata1). Similar names appear elsewhere, such as userdata1 and date1. They read badly and don't match the database column names. Clean names are wanted across models and controllers so the code is easier to follow.

Today the android controller's commentandroid action queries cdb.commentdata1. The matching post action fills c.comment1 and inserts through commentdata1.InsertOnSubmit. The userComment property already maps to the "comment" column through its Column attribute. The context field exists only to hold GetTable<userComment>(). So the suffix carries no meaning, and why it was added is unclear. I'm renaming the property to comment and the table field to commentdata. The Column(Name = "comment") mapping stays as it is, so the LINQ to SQL queries and inserts still hit the same column and table. Only the C# identifiers change.

Since these are plain field and property renames, every reference must move in the same step or the build breaks. That covers the android, java and csharp controllers, the generic comment controller, and the userdata1 and date1 uses in the user/project controller. Razor views that bind to comment1 or date1 probably need the same rename and still need a check. A test should confirm that posting a comment stores it and that the list action returns it for the same code.